Redundant casts have built up across the game code, such as casting a value to the type it already has before using it. They add noise and hide which conversions actually matter. I want them cleaned out, with balloon placement and other behaviour left exactly as it is.

In the balloon builder, the first balloon's screen position is the figure's top screen position at initEventPos. Added to it are getPosDiff of the figure's screen position and a 10-pixel upward lift. The argument to getPosDiff is explicitly cast to Vector2. getScreenPosition already returns a Vector2: the figure's override builds one from the projected point and returns it. So the cast is a no-op, and I can drop it without changing which overload of getPosDiff is chosen or what value it receives.

I am doing this as part of a wider sweep. It also covers float-to-float casts around vp.Project, a literal written as (float)0, and double casts on values that are probably already double in the fade-rate code. I only remove casts that are truly redundant. In the title-character timing, one (double) must stay on i so the division by charCount remains floating-point rather than integer. A check should confirm that balloon screen positions and fade timings come out identical to before.